The JNI wrapper methods on MolContext are hard to read and inconsistent. The local that holds the current reflected method is called name in some methods and name0 in others, even though it holds a MethodBase and not a name. In callContextFunction it sits right beside a real string parameter called name. Every call through the generic CallMethod<T> also carries a cast to the same T it already returns. I want the wrappers tidied to a single clear style that matches the other context and bean wrappers, with no change in behaviour or in the public signatures.

Each wrapper method in MolContext follows one pattern. It gets the current reflected method with MethodBase.GetCurrentMethod() and builds an object array of its arguments. Then it passes both to CallMethod<T> or CallVoidMethod. The local for the reflected method is named name0 in callContextFunction and clear, and name everywhere else. The value-returning methods also wrap the result in an explicit cast: (Object), (int[]), (System.Int32[]) or (Molecule). Each cast names the same type as the generic argument of the CallMethod call.

No runtime fault causes this. The trouble is readability. In callContextFunction the method already has a string parameter called name, which is probably why the local there became name0. That leaves a reader with two names that look alike for very different things: the Java function name being called, and the .NET MethodBase used to find the Java method. Calling the local method in every wrapper says what it holds and removes the clash. CallMethod<T> is generic, so the cast probably adds nothing at compile time. I still need to confirm that CallMethod<T> is declared to return T before I drop the casts.

I could rename only the clashing local in callContextFunction and leave the rest alone. The same pattern is being tidied in the sibling atom context and in the bean wrappers, though. Those now use method as the local and drop the redundant casts. Doing all of MolContext the same way keeps the wrappers uniform, so a later reader or generator pass sees one shape.

Behaviour must not move. The thing that matters is that MethodBase.GetCurrentMethod() still runs inside each wrapper, because the Java method is probably chosen from the reflected signature. That includes the protected getFingerprint(Object) overload, which its documentation says is picked by its reflected signature. I am not touching the parameter arrays, the argument order, the method signatures or the existing comments. Examples are the note that getMolecule returns null when nothing is set, and the supplier immutability remark. Dropping the cast on a reference type such as Molecule cannot change null handling, because the cast never did anything there. The other related renames, such as diff's arg0/arg1 becoming mg1/mg2 and the dropped (object) box in DefaultStructureCheckerResult, belong to the same cleanup. They are separate edits, not part of this file.

A test should check that the whole thing still builds and that each wrapper still reaches the right Java method. Calling setMolecule and then getMolecule on a live context should round-trip. getMolecule should return null when nothing has been set. setFingerprint followed by getFingerprint should return the same ints. clear should still run without error. callContextFunction should still forward its string name argument, not the reflected method, to the Java side.